The SID tool gets two things wrong. When it shows a voice's pulse width, it ignores the low byte, so a saved width such as 2500 does not come back as 2500. The filter routing byte also puts voice 1 and voice 3 on the wrong bits, so resonance 9 with voice 1 filtered does not give the right value for $D417. Both the slider and the generated BASIC and assembler code should show the real SID register values.

When the dialog loads a voice, it sets TrackBar1.Value to byPulseWidthHI * 256 + byPulseWidthHI. The high byte is added twice and byPulseWidthLO is never read. txtVar, txtHi and txtLo then take their values from that wrong slider value. The fix is to add byPulseWidthLO in the second term. Once that is done, a width saved through OK (2500, for example) should come back as 2500 when the tool is reopened.

In the resonance/routing byte, the resonance shifted left by 4 is correct, and so are ext on &H8 and V2 on &H2. V1 and V3 are swapped, though. Voice 1 is bit 0 and voice 3 is bit 2, so V1 needs &H1 and V3 needs &H4. The nearby comment says 148, but resonance 9 with voice 1 should give 145, so the comment has to change too. The assembler clear loop in the generation code also has a bug: it stores to $CB80,Y when it should store to $D3FF,Y, so that Y from $19 down to 1 covers $D400–$D418. Tests should pin down "POKE SB+23,145", " LDA #145 / STA $D417", "BR1 STA $D3FF,Y", and a pulse width of 2500 surviving a reopen.